Callers of the settings factory have to cast the result of `SettingFactory.GetInstance()` back to `SettingFactory` before they can reach `GetComponent()`. The inform factory in the scheduler needs the same cast. This clutters the user settings code and breaks if the factory's instance type changes. Callers should be able to call `GetInstance().GetComponent()` directly, with no change in behaviour.

Three places in the user code cast `Biz.Common.Setting.SettingFactory.GetInstance()` to `SettingFactory`: user deletion, `GetUserSetting` and `SetUserSetting`. The cast is there only to reach `GetComponent()` for `DeleteNormalSetting`, `GetNormalSetting` and `SetNormalSetting`. That suggests `GetInstance()` is declared to return something more general than the factory itself, probably a shared base or interface. The scheduler does the same with `InformFactory` before `RegistSystemErrorHandler`. Once `GetInstance()` returns the concrete factory type, or the returned type exposes `GetComponent()`, every cast is redundant. I will drop them rather than keep them "for safety". A leftover cast still compiles, but it hides the real type contract and goes stale the next time the factory changes.

Behaviour must not change. The deletion path still removes the "UserSetting" group keyed by the invariant-culture user ID before, and outside, the database transaction, and I keep that ordering and its comment. The factories' `GetInstance` declarations need a look, so I can confirm the return type really changes. Other callers across the project that cast these factories should probably be cleaned up too. Tests should pin that `GetUserSetting` and `SetUserSetting` round-trip a value and that deleting a user still removes its setting group.